A new player who opens the whale world lands on map 0, because nothing is saved yet and the current and highest map ids fall back to 0. The whale world should open on map 1 for a fresh save, with map 1 unlocked and reached.

With no saved values, the current and highest map ids fall back to 0. This happens in WhaleWorldController's Load and in MM_Whale's Load. IsMapUnlocked compares against that same saved current id, also with a fallback of 0. A fresh player therefore starts on a map id that is not a real first map, and map 1 counts as locked. The right fix is to make the default 1 in every place that reads these keys. Special-casing 0 later on would miss spots. MM_Whale also adds its Load to serverGameSaveDownloadedEvent on every call without ever removing it. I'll remove the handler before adding it and drop it in OnDestroy. ARWorldController's NextMap and PrevMap change mapId before passing it to ChangeMap, which probably skips any guard in ChangeMap. They should pass mapId + 1 and mapId - 1 instead.

In the worlds test, right after Fresh and GoToWorld, I want to check three things. Scene.whaleWorld.mapId should be 1. IsMapUnlocked(1) should be true. GetStarCount(1) should equal the whale world's requiredStars from WorldDatabase, which is probably what makes map 1 count as reached. I still need to check any other readers of these save keys for a 0 default.